Models inside a suitability container file (a .sam file's suitability models or a .sac file's comparisons) cannot be renamed today. Users need to rename a model in place. It should keep its position and content, the file's recorded list of model names should follow the new name, and a rename to a name already in the container should be refused.

The helper class can already read a container and list its model names, for example through GetModelNamesFromContainer. Nothing writes a model's new name back. A container is JSON whose root holds either "SAModels" or "SAComparisonModels". Under that root sit one property per model and an "Info" object whose ModelNames array records the names. A rename therefore has to change two things together: the model's property key and every matching entry in ModelNames. If only one changes, the listing and the content disagree. I'll replace the JProperty in place rather than remove it and add it again, because appending would move the model to the end and break its order relative to ModelNames.

I'll return false when the new name is empty, the file is missing, the old model is absent, or a model already uses the new name. I'll do the read and write on a background task so the UI thread isn't blocked. The callers (probably the catalog rename command) still need a look. A test should pin down that a taken name is refused, that using the wrong container kind fails, that the order comes back as C then B, and that the model's content survives under the new key.